The generated business-transaction output classes, such as InitSingleLogicalQuestionSupplierModelBusinessTransactionOuputGenerated and its Ouput subclass, are plain classes. Hand-written members therefore cannot live in a separate file. Extensions have to go into the generated source, where regeneration can wipe them out. These output types should be extensible from separate files.

Today InitSingleLogicalQuestionSupplierModelBusinessTransactionOuputGenerated and the empty InitSingleLogicalQuestionSupplierModelBusinessTransactionOuput deriving from it are ordinary class declarations. The same holds for the sibling output types across the Tendering, TenderingSupport and App namespaces. Some types, this one and CreateProcedureReplyFromScratch among them, are declared as non-partial classes in more than one file. Adding a second declaration of any of them fails to compile. Only the partial modifier lets several declarations merge, and every declaration must carry it. So I mark both classes partial here and apply the same edit to every other declaration of these types.

I keep the base types, properties and the generated/derived split unchanged. Members could also be put in extra subclasses or extension methods, but subclasses break the existing Ouput type the transactions return. Extension methods cannot add state.

Edge cases: merged declarations must agree on accessibility and base class. Any members the files declare that overlap would now collide. Attributes such as the DataContract on GetVerticalTimeline also merge across declarations, which still needs a look. The test is simply that the solution builds with every declaration merged.